The pass/fail descriptions and sub-assertion titles in this robustness test (Get_Source_Cap without Request, hard reset, PD contract recovery) embed enum values: message types, the DUT type and the AMS name. They are formatted implicitly, and the text that lands in reports does not reliably match the member names declared in source, such as PD_CTRL_MSG_GET_SRC_CAP or PD_CTRL_MSG_PS_RDY. Every enum shown in these messages should appear under its declared name. Engineers read reports side by side with the code and the USB PD spec, and mismatched names make failures hard to trace.

Today every description in this test case passes enum values straight into string.Format. That covers ModuleHelper.DUTType in the not-applicable branch, the MsgType constants (GET_SRC_CAP, SRC_CAP, REQ, ACCEPT, PS_RDY), currentAMS.m_AMSName in the contract-established message, and uutPDMsg.msgType when the UUT answers with the wrong message. The sub-assertion title for TC_4#1 is built the same way. Each of these falls back to the enum's implicit ToString. In the built tool that output is not a reliable copy of the identifier as declared, so a report can say something other than what the source and the spec tables say.

The fix I want is one explicit path from an enum value to its declared name, used at every spot where an enum is formatted into user-facing text. I plan to call a DeclaredName() extension on each enum argument. Sibling test files need the same treatment, including the PR_Swap test and the Get_* response test in the same namespace, and the DisplayPort alt-mode factory test. I still need to look at where that helper lives and confirm it covers every enum type involved: MsgType, the DUT type enum, the AMS name type, OriginType, VDM_CMD and the config enums.

I considered two alternatives. Hard-coding the literal names into the format strings would drift as soon as a message is renamed, and it fails for runtime values like uutPDMsg.msgType, which can be any member. Adding a Description attribute to every member is a much larger change to the enums, and nothing suggests the displayed text should differ from the identifier. Calling a per-value method keeps the format strings and the argument order exactly as they are, so only the rendering of each placeholder changes. The packet indices (ActualGlobalIndex) are integers and stay as they are, as do the existing typos such as "mesaage" and "messageat". This work is about names, not wording.

Edge cases. uutPDMsg.msgType comes from decoded traffic, so it could hold a value that is not a defined member. I need to check what DeclaredName returns then; ideally it returns the number rather than throwing, because this sits inside the failure path and an exception would hide the real result. m_AMSName appears only in the pass description after contract establishment, and it has to be an enum for the call to compile. If it turns out to be a string, that site needs a different approach, so I will confirm its type. The not-applicable branch sits inside a try, and any change there must not turn a NOT_APPLICABLE result into an exception.

What else changes: every other robustness and DisplayPort test that formats enums should be converted in the same pass. Otherwise reports will show a mix of naming styles. That includes string concatenation with +, not only string.Format. I will grep for MsgType., OriginType., DUTType and VDM_CMD inside format arguments.

For tests, I want a check that a description built for a known MsgType contains the exact declared identifier, for example that the TC_4#1 title includes "PD_CTRL_MSG_GET_SRC_CAP". I also want the fail description for an unexpected msgType to name that member. A further case should feed an undefined enum value through the same path and confirm it produces readable text without throwing.